Typed values that contain an apostrophe, or that are left empty, are still passed wrongly from a screen. Field events, screen options, their follow-up page and the local file download break or misbehave on names such as "Ana O'Brien" or "d'arquivo.txt". An empty field reaches an event as a stray quote instead of an empty string. An event that names a field missing from the screen can also upset the events after it. Users should get the literal text they typed, empty fields should arrive as empty strings, and the tests should cover these cases.

The screen tests type nothing but plain values. The fixture's option runs the procedure and shows its message, but it has no follow-up page. The field-event test checks a single event on NOME. The download test uses a file name with no special characters. None of them would notice the quoting problems users see.

In the page code, the field-event loop quotes each value with String.Format("'{0}'", valor). For the text, currency and dropdown cases, though, an empty value has already been replaced by "''" before that. The event therefore receives '''' and SQL reads that as one quote character, not an empty string. The currency case also wraps its value in quotes itself, so it is quoted twice. I want each case to produce only the escaped raw text, and the single String.Format to be the one place that adds quotes, so that empty becomes ''. campoInTela is not reset at the start of each event. I need to look at how that flag steers the loop, but it probably lets an event whose parameter names no field on the screen spill its state into the next event. Resetting it per event is the narrow fix.

The download button builds Export.aspx?dow=1&tp=LOCAL&fl= with the raw text of the file box. It should UrlEncode that text. For the option's follow-up page I expect the URL parameters to need the same encoding, and possibly JavaScript escaping inside window.open. I still need to look at how URL_REDIRECT and PARAM_URL are filled in. The web-service option code is moving to real SQL parameters through SqlMeta.Visao and ExecutaView. That is a separate path, with its own test in the other suite.

In the fixture, I give the option URL_REDIRECT 'Default.aspx?nome=@N' and PARAM_URL '@N=txt<T>NOME'. The option test then types "Ana O'Brien". It checks that the procedure still returns "Sr. Ana O'Brien" and the success alert is still shown. It also checks that the page opens window.open('Default.aspx?nome=Ana+O%27Brien', so the space becomes + and the apostrophe becomes %27. The summary comment on Tela has to say that the option now also opens a page with the name.

For events, I extend the existing test and leave the fixture alone. I insert two more events on NOME. The first is UPPER(@SEMCAMPO), which names no field on any screen. The second is CONCAT(@NOME, '|', @NASCIMENTO, '|', @CIDADE, '|'), which returns JUNTO into APELIDO. Because they come after the fixture's UPPER event, the concatenation is the last one to write APELIDO. Posting "Ana" with a birth date of 01/02/2020 and the city left empty must give "Ana|01/02/2020||". That pins down three things: the date reaches the event as typed, the empty dropdown arrives as an empty string and not a quote, and the event that names no field does not stop the one after it. These rows change shared metadata, so I delete the return row and both events in a finally block, which keeps the other tests unaffected.

For the download, I change the file name to start with d' and expect the link to be Export.aspx?dow=1&tp=LOCAL&fl= followed by HttpUtility.UrlEncode(nome). Following that link must still return the same bytes, which shows that Export decodes the name back to the stored file. The test file needs HttpUtility, so I should check that System.Web is already imported there.